The shared viewer-state accessor goes by the unclear name zPxZ. A global alias zQhZ also makes the data-set class DS appear under a second, meaningless name. Callers should reach both under one readable name each, so that the save and export code is easier to follow. Behaviour must not change.

Many places reach process-wide viewer state through zPxZ.XkSbq(). These include the temp-file counter xEedQ in DS, the image counters xAedQ, xyedQ and xLedQ in the export writers, the SR-mode flag, the zone map in OZDate and script globals in zBwZ. The class name says nothing about what it holds. Separately, the global using zQhZ = DS gives DS a second name, so zRwZ calls zQhZ.convertExtendHangul and readers can't tell that it means DS. I'll give the state holder the descriptive name ViewerContext and keep XkSbq() as it is. I'll drop the alias rather than rename it, so DS has exactly one name.

Every reference across the project has to move together, and the class declaration also needs renaming. Otherwise the build breaks. Semantics must stay identical. In the temp-path method, the counter is read twice and then incremented once. A test should confirm that the generated file names and counters come out unchanged, and that convertExtendHangul still resolves through DS.